Some submenu buttons and rail cards on the main Form_DodoMilenium screen skip the form's usual command path. These are the "Simular permisos" button for administrators, the "Telemetría UI" button for telemetry users, and the clickable rail cards. Each one calls its own opening routine directly, so these entries behave differently from the same actions started elsewhere. Whatever the common path applies, such as consistent handling, checks or logging, is missing here. Clicking any of these should run exactly the same action as the matching command does everywhere else in the application.

Today the submenu builder adds two conditional buttons. bSim appears only when _authEsAdministrador is true, and bTel appears only when EsUsuarioConsultaTelemetria() returns true. Their Click handlers call AbrirSimulacionPermisos() and AbrirTelemetriaUi() directly. The rail card works the same way. It builds a handleDemorado lambda that calls AbrirClaveRail(clave), and the panel and both labels share that lambda, because the labels cover most of the card. All of these are direct shortcuts to the opening routines, so anything the normal command handlers do around the open is skipped.

The simplest fix is to route each click through the existing entry point rather than duplicate any wrapping logic. The form already has command handlers Ejecutar_mando_consulta_49 and Ejecutar_mando_consulta_50, which probably correspond to permission simulation and telemetry. Their names are unclear, so I still need to confirm that mapping before wiring. They take the usual sender/e pair, and passing Nothing, Nothing should be fine as long as those handlers don't read either argument. For the rail, EjecutarAccionRail(clave) is the dispatcher to call. I keep the single handleDemorado lambda so the panel and both labels still act as one target. I need to check that EjecutarAccionRail exists, accepts the same key values AbrirClaveRail does, and covers every key the rail can show.

Visibility stays as it is. The buttons are still created only under the same conditions, so the permission gates for showing them don't change. A test should click each button and a rail card, both on the panel and on a label. It should confirm that the same screen opens as when the command is invoked from its normal place, and that any side effects of the common path happen exactly once.